The spawner's two boss-spawning methods store the result of Instantiate in local variables named boss that are never read. This produces unused-variable warnings and adds noise. The methods should spawn bosses exactly as they do now, without the dead locals.

SpawnBossZombie and SpawnBossZombie2 each pick a position with GetSpawnPosition and instantiate their prefab at it with no rotation. They then set CameraShake.instance.shakeDuration to 0.1f. The returned GameObject goes into a local called boss, and nothing reads it again, so the compiler flags it. One option is to keep the reference for later use, such as registering the boss or hooking its death. Nothing here needs it, though, so the simplest fix is to call Instantiate and discard the result. I'll leave the CameraShake dependency, and the comment about it, as they are. Spawning still happens whether or not the reference is stored.

The same tidy-up runs through other scripts. There is a similar unused cloud local in PlayerClass. There are also redundant this.gameObject.transform and gameObject.transform paths, which become plain transform, and Vector2 locals currently built with new Vector3, which I'll switch to new Vector2. None of this should change behaviour. A test only needs to confirm that each method still creates exactly one instance of the right prefab at the spawn position and sets the shake duration.